The node property that reports whether a node is detached from any Document carries the unclear name c_UNW. Bookmark start and end nodes, along with their comments, rely on it to decide when to register with the document's bookmarks. Readers can't tell what the check means. It should carry a descriptive name so the registration logic reads plainly.

Today the property walks the owner chain. It returns false for a Document itself and true when Owner is null, otherwise it asks the owner. BookmarkStart and BookmarkEnd (both copies of each) use !c_UNW in c_VPW to register with Document.Bookmarks at once, and use it in c_WPW to unregister. Their summaries and inline comments explain deferral to c_XNW and the load path in c_XT1 in terms of c_UNW. The behaviour is correct. The name just hides the meaning, and the doc comment already says "owner chain ends without reaching a Document node", so IsOutsideDocument matches it.

I'll rename only; the getter's logic stays the same, including its recursive call. Every reader has to follow, including the members under WORD_DUPLICATE, since a missed conditional branch would only break in that build. The comments that mention c_UNW need updating too, so they don't point at a name that no longer exists. Other callers probably exist outside these bookmark files and still need a search. No new test is needed beyond the existing bookmark insert/remove/load tests still passing in both build configurations.